Generated scripts have several defects. The signal (indicator) generator writes the name line twice. An instrument the user sets to follow the chart's own instrument is only recognised by its wizard ID, not by its platform instrument ID. So the context instrument is neither read from the source nor given chart signals instead of alert text. String and file parameter defaults go into the Lua source unescaped, and strategy file parameters always get an empty default. The scripts should declare the name once, treat the context instrument correctly, and carry string and file defaults as valid, properly escaped literals.

In the signal generator, the main part adds generic data a second time with the same name and description as before. An indicator script therefore gets its `indicator:name(...)` line twice. The existing test only checks with `StringAssert.Contains` that the name line is present, so the duplicate goes unnoticed. I will remove the second `AddGenericData` call. In the test I will count the occurrences by splitting the script on `sNameLine` and assert exactly one, so it fails if the name line is ever emitted twice.

The context instrument is marked by setting `PlatformInstrumentID` to `CURRENT_CONTEXT_INSTRUMENT_ID`. That is also what the existing "ContextInstrument" test case does. The signal instrument snippet compares `instrument.ID`, the wizard ID, so the check never matches for an instrument configured that way. The signal action code has the same comparison for `ICreateOrderAction` and `IOpenPositionAction`. Comparing the wizard ID is probably just a mix-up, since the user-selected case already goes through the platform ID. Switching all three places to `PlatformInstrumentID` makes the context and user-selected paths consistent. It is better than special-casing the wizard ID in the test setup, because that ID is not what users set.

For tests, the strategy side already has a ContextInstrument case. I will add a signal case expecting `Chosen = mSource:instrument();`. I will also add a "ContextActions" variant that marks EURUSD, the instrument the actions trade, as the context instrument. The signal script must then contain `showSignal(true);` rather than alert text, which pins down the action-code branch separately from the instrument declaration.

Parameter defaults are the third problem. In the strategy snippet, `msFile` has no slot for a default and always writes `""`. The String and File cases pass `defaultValue.GetString()` unescaped, and the String case formats it straight into a quoted Lua literal. A quote or backslash in the value therefore breaks the script. The File case should also read the value with `GetFile()`. I will give `msFile` a fourth slot, pass `""` from the plain file-parameter path, and run both defaults through `EscapeString`. I still need to check that this helper exists and escapes both backslashes and double quotes. The signal generator's own parameter writer probably needs the same treatment; that needs a look, since the new test cases cover both script kinds.

Exercising this needs an indicator parameter that has a string or file default and no configuration entry, so the generator declares it as a script parameter. None of the fixture indicators has one. I will wrap the fast MVA's indicator in a small test class. It forwards everything and adds a required parameter "F" whose default, type and empty min/max come from a given `ParameterValue`. `ReplacedValuesConfiguration` gets an optional indicator argument, and its `Indicator` falls back to the wrapped configuration's. Passing a null entry for "F" makes the configuration report no value, so the parameter is declared in the script.

The defaults are chosen to hit both escapes. The string is `say "hi" \`, which should appear as `"say \"hi\" \\"` in `parameters:addString`. The file path `C:\s "a".wav` should appear as `"C:\\s \"a\".wav"` in `parameters:addFile`. Each is checked for both the strategy and the indicator script. The expected substrings leave out the `strategy.` prefix, so they match both kinds. An unescaped backslash, an unescaped quote, or an empty file default will each fail the test.